In the calendar list, clicking a row does nothing for the preview. Only the first row, which the list selects on its own when a folder is chosen, ever reaches the preview pane. Clicking any appointment in the grid should show that appointment in the preview, so that users can browse a folder's entries one by one.

Today the grid sysDataGridCalendarView has no click handler wired up in the designer setup. The only route to the OnFetchingCalendar event appears to be the automatic selection of the first row when a folder is shown, and the existing test confirms only that one fetch happens. My fix is to hook CellClick on the grid and raise OnFetchingCalendar with the row's CalendarID cell value. I am choosing CellClick over SelectionChanged because the list already selects rows programmatically, and a selection handler would fire a second, redundant fetch on top of the existing one.

There are a few edge cases. A header click arrives with RowIndex -1, so I only raise the event when RowIndex >= 0. OnFetchingCalendar may also have no subscriber, so I check it for null first. Any exception goes to MainUserControl.LogError, matching the other handlers in this class. The test should simulate a click on the second visible row, not the first, and assert that the last fetched ID is that appointment's unique ID.